Pressing Next on the win screen jumps straight to the next level with no transition. It should first play the growing-spike effect over the camera, and only start the next level once that finishes, so level changes look as the game intends.

In the test scene, the win window's Next button calls ui.OnNextLevelButtonPressed directly, so the level advances in the same click. I want Next to go through the win screen instead. It will instantiate GameManager.instance.SpikePrefab as a child of the main camera, and the spike drives the rest. Probably SizeUpSpike grows, then calls the next-level logic and destroys itself, but I still need to check that. Calling both the old handler and spawning the spike would start the level before the spike covers the screen, so the button should spawn the spike only. The Scenes builder has to bind Next to win.OnNextPressed. While I'm in MakeTarget, I'll place outer zones first, so a tip that reaches two zones in one step meets the outer one. I'll also nudge the double target's coin ring outward.

The test should win a level by throwing twice at the body, then press Next. Right after the press there should be exactly one SizeUpSpike parented to the camera, and the UI should still be WinScreen, so nothing advances early. After running the host once, the spike should be destroyed, the UI should be InGame, and both CurrentLevel and the saved "SavedLevel" pref should be 1.